Three gameplay bugs need fixing. The fire-rate upgrade takes a full 0.5 off the reload time on every pick, but only the first pick should do that; later picks should take 0.015. The health pickup is missed when two kills in one frame jump past a threshold such as 40. The magic pickup is also wrong. While active, it makes every overlap count as a bullet or axe hit. Enemies sitting on a border use up bullet and axe lives and can break borders. Picking the magic a second time can also end it early. Tests should pin all three.

In `gamemanager`, `Millora1` declares `comprovador` as a local set to 0 and then decrements it. So the `comprovador < 1` branch always runs, and every pick subtracts 0.5. I'll move the counter to a field and increment it, so only the first pick takes 0.5 and later picks fall to the other branch. The test picks twice and expects `recarrega - 0.515`, compared to three decimals because of float drift. The health grant checks `Enemigs1Morts == donarVidaSumar`. If two kills land in one frame, 39 becomes 41 and the threshold is never equal. Using `>=` fixes that and still doubles the threshold. The test sets the count to 39, spawns two `Enemig1` with `vida = 0`, runs one short step and expects `donarVida`.

The magic has two faults. `Update` starts a fresh `DesactivarMagiaDespuesDeTiempo` every frame while `mag` is true. The first coroutine ends the effect, but the ones started on later frames are still running and will cut a second activation short. I'll add a flag so only one coroutine starts per activation, and clear it when the coroutine ends. Second, the `OnTriggerStay2D` of `Enemig2` to `Enemig4` ORs `gamemanager.mag` into the "Bala" and "azada" checks. With magic on, any overlap calls `BalaVida`/`AzadaVida` and may run the bullet-destruction path, which probably accounts for the lost borders. I'll drop the `mag` term so only real bullets and axes count. I'll also gate the `vida <= 0` death on `!gamemanager.mag` in `Enemig1` to `Enemig4`. I should still check where the magic removes enemies, so kills are not double-counted.

The magic test gives 3 bullet lives, places `Enemig2` and `Enemig3` at ±11.7 on the borders, and checks that score is "35". It then checks that bullet lives stay 3, axe lives stay 2 and four "Bordes" remain. After the effect ends it picks the magic again with an `Enemig4` on the lower border. It runs for `duracionMagia - 0.5` and expects `mag` still true, the enemy gone and no lives spent.